When a player starts an upgrade on one building while their only builder is already busy, the game should refuse to start the second upgrade. It should instead show the "builders busy" popup, which offers to finish the soonest running contract for rubies. Taking the offer should complete that upgrade right away, close the popup and leave no script errors. Nothing covers this flow today, so a regression could go unnoticed.

I want a scenario test for the busy-builder path next to the existing popup tests in this test class. The setup calls StartGame and registers a BuildersBusyView prefab for UserInterfaceStateType.BuildersBusy, filled the same way as the other views. Then I select entity 4 and confirm its upgrade through the same signals the UI uses, SelectEntitySignal and ConfirmSelectedEntityUpgradePurchaseSignal. I assert that entity 4 is Upgrading, so I know the builder is actually occupied. Next I try to upgrade entity 1 and run two frames so the UI can react. I'm assuming the starting save has a single builder and that entities 1 and 4 can both be upgraded. That still needs confirming against the start data, or the test proves nothing.

The assertions have to pin down several things. Entity 1 stays Idle, because the purchase must be blocked. The popup opens under "HomeSite". Its freeBuilderButtonText shows a positive ruby cost, parsed as an int so the format is checked too. Invoking freeBuilderButton should finish entity 4's upgrade, leaving it Idle at Level 2. BuildersBusy should also leave UIData.ActivePopups, and printed must contain no "script failed" line, matching how the neighbouring tests guard against script errors. I check only the contract in progress, not the ruby balance, because the balance rules may change.